Tapping the level-up window's close button twice before its hide animation finishes causes errors. The second close request should be handled quietly. The window should end up closed and no errors should be logged, because players double-tap often.

Each close request enqueues a CloseTopWindowAysnc coroutine. That coroutine waits for AnimHide and then pops _topWindowsHistory without checking it. On a double tap, two closes get queued. The first one pops the only entry, and the second probably pops an empty stack and throws. So I will make CloseTopWindowAysnc return early when the history is empty after the animation. I prefer this to ignoring the second tap at the button, because it protects every caller of the close path.

Close by, CloseAllAsync only waits while _queue.Count is greater than zero. The queue runner dequeues before the transition runs, so CloseAll can start while a transition is still in progress. I will track a _transitionRunning flag around the StartCoroutine call and wait on it as well. Teardown should also terminate _wndLifetimeDefinition. The test should open LevelUpWindow, call CloseSelf twice, wait until the window is inactive, step a few more frames, and assert that no errors were recorded.